When the player lands a perfect shot, the jump to the first waypoint works. But if the next hoop is scored soon after landing, that second jump gets cut short or reset, and the player only reaches the second waypoint after an extra wait. The two AI jumpers have the same problem. A scored shot should start its jump right away and land on the next waypoint, no matter how soon it follows the previous jump.

In Update, while isdoperfectjump is true and isjumptonext1 is false, the code calls Jumptonext and then StartCoroutine(wait()). It does this on every frame of the jump, so one coroutine piles up per frame. The first to finish sets isjumptonext1 and clears isdoperfectjump and isnext. The rest keep finishing one frame apart for about 2.2 more seconds, and each one clears isdoperfectjump and isnext again. So a hoop scored in that window has its jump cancelled by stale timers. The wait2 branch toward SecondWaypoint has the same pattern, and AiJumper and SecondAiJumper copy it.

I'll keep a Coroutine handle, waiting, and start wait or wait2 only when it is null. Each coroutine resets the handle to null as soon as its 2.2 second delay ends, before it changes the flags, so the next jump can start its own timer. Calling StopCoroutine and restarting every frame would push the timer back each frame, and it would never fire. The handle also lets me stop the coroutine later if that is ever needed. One possible gap: if the object is disabled mid-wait, the coroutine dies and waiting probably stays non-null. That is worth a look, but the current flow doesn't seem to do it. The same guard goes into both AI scripts, and I'll update the comments that describe the per-frame behaviour. Tests should score goal 2 right after the first jump lands and expect z of -20 after 140 frames. They should also check that Ai and Ai-2 both reach -20 after quick back-to-back scores.